Cross sections have no way to report, as map geometry, where their ineffective flow areas or blocked obstructions sit on the cutline, or where their bank stations fall. Callers that draw or export these, or that sync the new ineffective-area and obstruction polygon layers, now have to redo the station-to-cutline math themselves. There is also no way to build a section's display name from river, reach and station alone, without a feature id. I want the section to give each block's stretch of cutline with its elevation, give its bank points, and offer that name helper.

Today RASXS can hand back ineffective and obstruction blocks from the row through GetIneffectives and GetObstructions. It can also return a section's BankProperties and bank stations. Each block carries a left station, a right station and an elevation. What it cannot do is turn those stations into geometry on the cutline. The new ineffective-flow-area and blocked-obstruction layers on RASGeometry work with cutline positions, and anything that exports or draws the blocks needs polylines too. That gap is the need.

I'm adding GetObstructionLinesAndElevations. It takes the export mode and the xsid. When the mode is XSIneffective it reads the ineffective blocks, and otherwise it reads the obstructions. I normalize both into (left, right, elevation) tuples so one loop can handle either list. Block stations are profile stations, so they are offset by the first station. GetStation1AndStation2UsingXS adds FirstStation when going from cutline distance to station, so here I subtract FirstStation(xsid) before calling PointAtDistance. PointSubsection then gives the stretch between the two points. I considered writing two separate methods, one per block type. I decided against it because the geometry code is identical, and the mode enum already expresses the choice the way GenerateExportLayer does. The two output lists, lines and elevations, stay index-aligned. Both are recreated each call, so a section with no blocks (where the getter returns Nothing) yields empty lists and not Nothing.

For the banks, BankProperties may be missing, or its LeftBankPoint or RightBankPoint may be Nothing. In those cases I return PointM.Undefined and don't throw, and callers can check for NaN. Otherwise I return the stored point's PointM. I deliberately don't rederive the point from the bank station, so the result matches what the bank properties already hold.

FormNameUsingRRRS is shared so it can be used when only river, reach and station strings are known, for example when matching names read from a file. It has to produce exactly what GetFeatureName produces, namely "river - reach - rs" with the same separator. A non-empty connection name is returned on its own, the way StructureIdentifier treats connections. A null or empty connection falls through to the joined form.

Tests should check the following. A block whose stations equal FirstStation plus d1 and plus d2 maps to the cutline between distances d1 and d2, with the right elevation at the same index. Both modes should be covered, and a section with no blocks should give empty lists. Bank getters should return Undefined when properties are absent. FormNameUsingRRRS should equal GetFeatureName for the same row and return the connection when one is given. I should probably also check how PointAtDistance behaves for stations outside the cutline, since blocks can extend past the ends.